The printer test that prints a PDF from blob storage builds its own development-storage container client, repeating connection-string and container-creation logic that the storage tests already contain. The duplication should go, so both test classes set up the emulator container the same way and a setup change is made once.

In the printer test for printing from blob storage, `PrintPdfPrintsFromBlobStorageAndCleansUp` creates a `BlobContainerClient` against "UseDevelopmentStorage=true" with the "bcagent" container and calls `CreateIfNotExists`. `StorageTests` already has a static `CreateContainer` that does exactly this, but it is private. I could pull the helper into a new shared fixture, but it is a single small method. Widening it to `internal` and calling `StorageTests.CreateContainer()` is the least disruptive choice. Both classes live in the same test assembly, so internal visibility is enough.

With the helper in use, the printer test file no longer needs the `Azure.Storage.Blobs` using directive, so I drop it. The returned client keeps its concrete type and the `GetBlobClient(name).Upload` call compiles unchanged. The test's behaviour should not change at all: same container, same upload, same job-count and cleanup assertions. A passing run of both the printer and storage tests against the emulator is the check I need.